Query constants for loading a single exclusion are named `LoadbyUserIdAndEntityId`, with a lowercase "b". Nearby query names use PascalCase, so this one reads wrong and is easy to mistype. It should become `LoadByUserIdAndEntityId`, and every caller, including the Clipad project exclusion loader, should keep working.

This code builds a `Parameters` set with `userId` and `entityId`. It loads a `ClipadProjectSyncClipadExclusion` through `EntityDao.Load` using `Queries.ClipadProjectSyncClipadExclusions.LoadbyUserIdAndEntityId`. If a row exists, it copies `ExcludeAdd` and the other flags onto it. The logic is fine. The only issue is the lowercase "b" in the member name, which breaks the naming convention. The same lowercase "b" appears in the contact, contact-Outlook, project and Clipad project exclusion loaders.

I'm renaming the member on each exclusion query class rather than adding an alias, because keeping both names would leave the inconsistency in place. That means the definitions in the queries classes and every reference have to change together. Otherwise the build breaks, so the compiler will catch any direct reference I miss. I should still search for string-based uses, which it would not catch. Behaviour does not change. A test of the load-then-update path for this exclusion should still pass, confirming that the renamed query still returns the existing row.